The date tests never check how FromEmailDate turns a date into local time across daylight saving. I want a test that pins down that it uses the UTC offset in force on the date itself, in summer and in winter, not the offset in force today.

The existing test covers several things. It checks GMTOffset for numeric and "GMT" zones, and it checks that FromEmailDate throws MimeException on nonsense input. It does not check the local-time result against a fixed zone. That result depends on the machine's zone, so a check that works in one season or on one host proves little. I expect FromEmailDate already does the right thing, since no code beside the test is changing, but nothing guards it. The test should pin two things: 12:00 UTC on 15 Jul 2026 gives 14:00, and 12:00 UTC on 15 Dec 2026 gives 13:00.

To make the result deterministic, I set TZ to Europe/Berlin and call TimeZoneInfo.ClearCachedData so the new zone takes effect. Both dates use +0000, which keeps the expected values easy to read. In a finally block I restore the saved TZ, even when it was unset, and clear the cache again, so other tests are not affected. One caveat: TZ probably only drives TimeZoneInfo.Local on Unix-like systems, so this still needs a look on Windows runners.